Report pages need to look up a set of groups by their keys, such as names taken from a query string, and get back the display names and the right group type, whatever the casing. Today the activity report database can only be queried by common ids, and every result is labelled as an application group. Group lookups should be a single call that keeps the caller's group type.

Right now IActivityReportDatabase only exposes GetCommonGroupsAsync(IEnumerable<int> commonIds, ...) for group lookups. The implementation reads each activity's "name", keeps the first casing seen for each common id, and builds every group as ReportGroupType.Application. A caller that starts from keys has to hash them itself, and it gets back groups whose type may be wrong for the report. I want a key-based overload on the interface. It will be a default interface method that turns the keys into common ids with GetCommonId, which lower-cases the key first. It calls the id-based method and then rebuilds each result with Create(groupType, g.Name), so the stored first-seen name is kept and only the type changes. Putting this in the interface means implementations don't have to repeat it.

I'm also moving CommonGroup into the ActivityReport namespace as ActivityReportCommonGroup. It depends on ApplicationGroupsReader and ReportActivityReader, so it belongs there. CommonKey stays in Models.Grouping in its own file. That means the usings and type names in the hour and top-groups readers need updating, and CommonGroupTotalSeconds will hold the new type.

Tests should cover keys that differ only in casing and resolve to one group with the stored name, keys that match no activity (no result), and that the type asked for is the one returned.